When I generate call numbers with Dewey selected, only the first record reliably gets its number in 082. If the field box still holds another tag, such as 50 from an earlier LC run, the later records fall back to that typed tag. Dewey numbers then end up under the wrong field. Choosing Dewey should put the call number in 082 in every record of the file, whatever the field box says. Records should not depend on the ones before them.

When rdDewey is on, the classify handler sets int_callnumber to 82 and leaves iTypedTag holding whatever was typed in txtCallNumberField. The comment there says as much. After each record's insert, int_callnumber is pushed to 99999 so it is not inserted twice. It is then reset to iTypedTag for the next record. For Dewey, that reset undoes the forced 82. The first record gets 082, and every record after it uses the typed tag. The existing test never catches this because it types 82 before checking rdDewey, so the typed and target tags happen to agree.

The smallest fix is to assign both at the Dewey branch, so that int_callnumber and iTypedTag both become 82. The reset after each record then restores the real target tag. Another option is to special-case Dewey at the reset point. That would repeat the class-type check inside the per-record loop, and it would leave iTypedTag meaning "typed" in one mode and "target" in the other. Making iTypedTag always mean the target tag keeps the reset line unchanged and correct. The comment at the reset should say "target tag" instead of "typed tag". The LC path is untouched, because there iTypedTag already equals the target.

For the test, I change the Dewey pass to type 50 in txtCallNumberField, the same value as the LC pass, and leave indicators 04 and subfield a. That is exactly the situation that exposed the bug. The existing expectations still have to hold: the alert reporting 6 inserted in the last frmOCLCClassify window, and 082 04 lines such as 025.00285. With the typed value now differing from 82, those checks pin down that Dewey lands in 082 across records and not only in the first. I also update the comment to state that intent.